Setting margins on a polar view before it is attached to a chart can fail, because the margin change handler tries to rebuild the drawable rectangle without a parent. Separately, mouse-down on a title in the touch path reads the wrong member. Both should work reliably.

In the margins change handler, after copying the integer margins, the code always recomputes m_drawRoundMarginsRect via GetMarginsRect. That rectangle probably depends on the parent chart (owner.owner), so when the view is not yet attached the call likely fails. I'll guard only that recomputation with a null check on owner.owner, leaving the integer margin updates and the later cache invalidation as they are. The rectangle should then be computed once the view is attached, which I still need to confirm. A test should set Margins on a detached view without an exception.

In the mouse-down loop over arrTouchDrawTitles, the code checks whether Key is a TitleBase but then reads a Title member instead. I'll take the title from Key with an as-cast so the value handed to HandleMouseDownAction is the same object the check just tested. A test should click a title and see its handler run.